Looking up AVita rows by Codice currently returns any row whose code merely contains the search text. Searching "12" also brings back "0012A" and "120". Callers expect the lookup to return only the row with that exact code, and the other base_getList lookups should behave the same way.

Today base_getList in AVitaBase appends a condition that wraps the bound @codice in '%' on the server and uses LIKE. That makes it a substring match, and any % or _ typed by the caller also acts as a wildcard. The value is already a VarChar 16 parameter. The filter is skipped for null, "" and "-1", so those return every row. Switching to Codice = @codice gives an exact match and ends the wildcard leakage as well. I keep the same parameter, the same skip rule and the same result shape.

I could escape the wildcards and keep LIKE without the surrounding %. That adds complexity for the same outcome, and equality is simpler. The same pattern is in the other *Base classes, such as PedBilancioTre, SchedaDiabetica and TabPiP, so those change together, summary docs included. Callers that relied on partial matching still need checking. Tests should pin down these cases: "12" does not return "120" or "0012A", an exact code returns its row, and null, "" and "-1" still return everything.